The networking glue in PlayerController and the other NetworkBehaviour scripts is cluttered with needless casts: every Debug.LogError message string is explicitly cast to object. Elsewhere there are similar leftovers, such as "as GameObject" after Instantiate and float casts before multiplying by a float. These add noise and IDE warnings without changing behaviour. Clean them up so the code reads naturally and the logged messages stay exactly the same.

In PlayerController, the command invoker and caller stubs for Cmd_Pickup, Cmd_ShowKillMessage and Cmd_UpdateSkin each guard on NetworkServer.active or NetworkClient.active. When the guard fails, they call Debug.LogError with a string literal cast to object. Debug.LogError takes an object parameter and a string converts to it implicitly, so the cast does nothing. The resulting call and message text are identical either way. I'll drop the cast and leave the surrounding conditions, including the isServer branch, untouched. Changing the message wording instead would make these hard to match against existing logs, so I keep the text verbatim.

The same pattern appears across the other network scripts: BotHandler, BotHealth, Name, GlobalLeaderboard and Health. I'll apply the same edit there for consistency. While doing that I also remove two other leftovers that do nothing. One is "as GameObject" on Instantiate calls, which is generic and already returns a GameObject when given one. The other is the (float) cast on the score before multiplying by 1.75f or 1.5f, which already promotes int to float, so the truncated result in LastGameCredits is unchanged.

There is no behavioural edge case; the change only has to compile. Any check should confirm that each guard still logs the same message text when the network state is wrong, and that the credit calculation gives the same integer for a given score.